The eKYC account-opening test builds its own STA thread, its own timer to close pop-up message boxes, and its own capture-and-assert of exceptions. This duplicates UI-thread handling that the test project probably already has in a shared helper. The test should rely on that common path so UI tests behave the same way. The checks must stay as they are: EK0001 is opened and EK0002 is rejected.

Right now the test starts a new Thread and sets it to ApartmentState.STA. Inside it, a System.Windows.Forms.Timer ticks every 200 ms and closes every modal form in Application.OpenForms. Any exception from showing EKYCAccountOpenForm, setting FilePathTextEdit, calling SouthAsianShowData, switching xtraTabControl1 to page 1 and calling ProcessAction goes into a local `error`. After Join the test checks `Assert.Null(error)`. That works, but it is plumbing that other form tests probably repeat. Asserting null on a stored exception also reports a failure less clearly than letting the exception propagate with its stack.

I'll move the form steps into UiThread.Run and drop the hand-made thread, timer and error capture. I keep the comment about message boxes, since the helper has to keep closing them: the EK0002 row has an empty IFSC field and may well raise a dialog that would otherwise block. I still need to check what the helper's boolean argument controls. I am assuming that passing `false` keeps the current behaviour, where modal dialogs are dismissed and do not fail the run. The helper should also rethrow exceptions from the UI thread onto the test thread. The `using` still disposes the form. The database checks afterwards stay the same: EK0001 must exist for "A" and EK0002 must not, which shows that the valid row is processed and the incomplete one is skipped.